In the Grand Arena, starting a rivals fight from the matching panel leaves that panel on screen after the game has moved to the BattleGrandArena scene. The panel should close together with the arena screen it was opened from, so nothing stale covers the battle.

Today MenuArena.OnMatchingButtonClicked instantiates MenuGrandArenaMatchingPanel under DialogParent. That parent probably lives outside the arena menu's own hierarchy and outlives it. So when the player goes from the panel to the vs-party board, decides a team in MenuTeamingManager, and grandArena/start leads to the BattleGrandArena scene, the arena is torn down but the panel is not. The simplest fix is to parent the panel to the arena's own RectTransform. Its lifetime then follows the screen it belongs to. I prefer that to adding explicit cleanup in the battle-start path, which would have to be repeated wherever the arena closes. I still need to check that the panel draws correctly on top inside the arena's RectTransform, since layering or sorting may differ from DialogParent's.

The test should follow the real flow end to end. It opens the arena with the rivals option, sets ShareInfo.CoolDownSec to 0 so matching is allowed, and clicks matching. It then starts the battle from the first MenuArenaVsPartyBoard and decides the team. It should assert that grandArena/start is requested, that the scene becomes BattleGrandArena (reporting collected errors on failure), and that no MenuGrandArenaMatchingPanel remains shown.